Switching the current measurement leaves the ACP transmit channel count and its display lines stale. They only refresh when the carrier settings change, yet the count depends on the measurement too. After a measurement switch the count and lines should match the new measurement straight away.

MacpTxCHannelCountDepInfo has an empty supporter list (m_sups), so the dependency system never re-runs it when anything outside its own parameters changes. Those parameters are m_numOfCarriersChangedFlag and m_numberOfCarriers. Its existing path, which probably lives in FirstChange, ends in m_fspMeas.SetDisplayLinesDataForACP(). But the count from TxChannelCountMap2XA also follows the current measurement. So when only the measurement changes, nothing recomputes the count or the display lines.

I will list AcpMeasValueDepInfo as a supporter and override Adjust to call FirstChange. That reuses the existing computation rather than duplicating it. I prefer this to making the measurement-value dep info push an update here, because that would couple the two in the wrong direction. I still need to check that AcpMeasValueDepInfo does not list this class among its own supporters, so that no cycle forms. A test should switch the measurement without touching the carrier settings, then check that the Tx channel count and ACP display lines match the new measurement.